The text diff tab does all of its comparing inside the view model: it normalizes both texts, runs the side-by-side diff, counts lines and groups changed lines into hunks. None of this can be tested without building a tab. The tab also has no way to jump to the first, previous, next or last change, and it can open without a display name. The command for a view's definition opens a plain text diff rather than the view-definition tab. I want the diff logic testable on its own, with change navigation, and views opening in their proper tab.

Today CreateDiff lazily creates a DiffPlex Differ and a SideBySideDiffBuilder. It passes both texts through the private Normalize, which applies the custom normalizers, the trailing-semicolon setting, the MySQL function-parameter stripping, all-whitespace and empty-line removal, and the binary and Version line filters. It then builds the model and counts deleted, inserted, modified, unchanged and imaginary lines. TdDiff repeats the walk over the model to mark changed lines and merge adjacent ones into DiffHunk runs. Since all of this sits in the view model, behind fields like _buttonIgnoreMysqlFuncParams and Settings.Instance, a test cannot reach the counts or hunks without standing up a whole tab.

I plan to move the computation into a model-level side-by-side text diff. It takes the two inputs, the compare options, the custom normalizers, the MySQL flag and the two layout filters, which stay gated by _cond. It exposes the DiffPlex model, line count, changed flags, hunks, every count and the line-number width. CreateDiff then only copies values across, and TdDiff wraps the result, converting its hunks into DiffHunk objects and keeping the result for navigation. I keep TdDiff rather than replacing it, because DiffHunk carries its own per-line state (_m, _m_multi) that the merge UI probably relies on. I make DiffHunk public and expose Model and Hunks so other code can read them. One detail changes: the line-number width is taken from the largest line Position, not the count of non-imaginary lines, so it tracks the number actually shown. The case and whitespace flags that went straight to BuildDiffModel now come through CompareOptions. I still need to check that CompareOptions carries the same ignore-case and ignore-whitespace choices, and the semicolon setting, so results do not shift.

The TabKey switch has the same problem: a long mapping from item type to "view-", "proc-", "trigger-" and "table-" prefixes, with table structure and text sharing one key. It only needs the item type, the mode, the name and the selected names. Its one view-model dependency is the SQL Server versus Postgres mode read from ModelDiff.Coreflow, so the shared helper has to settle that mode some other way. I move it into Diffkey next to CreateTabkey so it can be tested without a view model. The helper must keep the fallback to Name when SelectedNames is null.

For navigation I add a method that moves to the first, previous, next or last change, plus a can-execute check. SelectedLineNo is 1-based while hunks are 0-based, so I subtract one going in and add one coming out; a "none" of -1 becomes 0, which I treat as no target. With no selection, _selectedLineNo - 1 is -1, and next-change from there should give the first hunk; the result type must honour that. I refresh the cached next and previous line numbers after each diff and each move, return early when _tdDiff is null, and report nothing to navigate when the diff has no changes. After moving I call scrollToLineAction so the editors follow.

Two smaller fixes go in CreateDiff and the command. DisplayName falls back to the open argument's Name when unset, just as TabKey already does. The view command builds a ViewDefinitionDiffTab with an open argument of type View for Name1, carrying the same SelectedNames. Its can-execute has to accept View as well as ViewsDbo, or the tab could not open itself again.

Tests should pin down the counts and hunks for small inputs, including unequal lengths and adjacent changed lines merging into one hunk. They should show that ignore options hide differences, that first, last, next and previous return the right lines and -1 past the ends, and that tab keys match the old rules.